When process parameters are saved after every line has been removed, the old lines remain in the table. The same happens when a record is deleted while its detail list is empty: nothing is removed. A user who clears all parameter lines for an entry and saves, or deletes it, expects the stored lines for that entry to be gone. Today stale rows stay behind and reappear. Saving or deleting should always clear the existing lines for that HEntryID, whether or not the in-memory list has entries.

In DeleteByID1 and in the modify path, the delete of rows with the given HEntryID sits inside a loop over DetailColl. With an empty DetailColl the loop body never runs, so nothing is deleted. In the modify path the insert loop then adds nothing either, and the old rows survive the save untouched. When the list has entries, the same delete just runs several times, and only the first one removes anything. The existing comments even spell out this behaviour. So the delete's dependence on the list count is the bug, not a deliberate guard.

The fix is to run the delete exactly once, unconditionally, inside the transaction, before any inserts. I keep the insert loop over DetailColl as it is, because that loop really should depend on the list. I don't add an emptiness check or a "skip when empty" branch, because an empty list is precisely the case where clearing matters. I also update the summary on DeleteByID1 so it says the rows are deleted whatever DetailColl holds, and I drop the misleading comment in the modify method. Callers that relied on an empty list preserving rows probably don't exist, but that is worth a look.

A test should insert a row for a fresh HEntryID, then call ModifyByID on a controller with no detail lines and assert it returns true. It should then assert that no rows remain for that HEntryID. A similar check for DeleteByID1 with an empty list would also help.